The map renderer's sprite, node and compass state uses cryptic field names such as afk, afl, abc, aaz and kc. These hide what each buffer or counter holds, which makes the drawing code hard to follow and risky to change. Give these fields descriptive names without changing rendering behaviour.

GenerateRenderBuffer creates two groups of GL buffers. One array of three holds the index buffers for the background, outline and mask variants. One array of one holds the plain index buffer that carries no ID. Today these are named afk and afl, and the summary comment has to spell out which is which. The same kind of naming runs through the partial class. abc, abd and abe are the sprite vertex, texcoord and index arrays. aaz is the drawn-node counter. abg and abh are the font atlas size. There are also the smooth-zoom endpoints, the compass flag and the compass touch rect. I am renaming these to what they are, for example _spriteVariantIndexBuffers and _spriteIndexBuffer.

This is a pure rename, so every reference across the partial-class files has to change with it. That includes the null checks that gate drawing and lazy buffer creation, the buffer lookup by bitmap type, the clear routines and the comments that name the old fields. The compiler catches any use I miss. A rendering smoke test should show sprites, nodes and the compass drawing exactly as before.